The mapping between our OverridingModeType and the external GroupHoursMode enum no longer compiles. The GroupHoursMode members have been renamed with a GHM prefix, and the overriding modes now carry a "Force" qualifier (for example, forced closed and forced holiday). The old names such as Closed or Holiday are gone. The conversions in GroupInfo need to follow the new member names while keeping the same semantic pairing in both directions. That way group-hours overrides keep translating correctly to and from the external mode.

GroupInfo has two switch expressions. One converts a GroupHoursMode into our OverridingModeType, and the other converts back. Each one maps six cases one-to-one, Closed, Holiday, Default, CustomOperator, Break and Opened, and throws ArgumentOutOfRangeException for anything else. The members of GroupHoursMode now have different names. Default is now GHMDefault, and each forced override is GHMForce plus the old name. The current arms point at members that no longer exist, so this file breaks the build.

The fix is a rename inside both switches. Each GHM member pairs with the OverridingModeType of the same meaning: GHMForceClosed with Closed, GHMForceHoliday with Holiday, GHMDefault with Default, GHMForceCustomOperator with CustomOperator, GHMForceBreak with Break, and GHMForceOpened with Opened. I could use numeric casts between the two enums and avoid naming the members at all. I'm not doing that, because it would rely on the underlying values lining up, and I can't guarantee that for an external type. Explicit arms make the next rename fail at compile time instead of silently mis-mapping. I'm keeping the throwing default arm. If the renamed enum gained extra members, they probably should still be rejected rather than guessed at. I should check the new enum for any members besides these six so I can decide deliberately whether they need a mapping.

Nothing else in this file needs to change. Other code that uses the old GroupHoursMode names directly is worth a search. A good test is a round trip: every OverridingModeType value converts to GroupHoursMode and back to itself. It should also check each specific pairing, so two arms that got swapped cannot pass the round trip unnoticed.